In the D0 slot machine, the bonus shot round misbehaves after a shot is taken. The machine seems to handle each shot as if the whole bonus were over. The result-bonus intro can play again in the middle of the round. When a bonus shot is won during free spins, the free spins that are left should carry on afterwards and pay the bonus along with their own win. The panel total must be the bet plus the money shown, times the combined multiple, and the balance must match it. This matters because players see wrong totals and an interrupted flow.

At present, the method in the bonus shot component that updates the panel after a shot calls `Machine.OnResult(SlotMachine.PlayMode.Playing)` unconditionally at its end, outside the block that hides the panel with `CommonTools.SetActive(gameObject, false)`. That probably makes the machine run its result handling after every shot, not only when the round closes. The result-bonus intro can then come up again mid-round, and the machine's state can move on early. That early move would most likely break the case where free spins are still pending when a bonus shot is won.

The fix I have in mind is to move that call inside the block, right after the panel is deactivated. The machine then hears about the result once, when the bonus shot ends. I prefer this to adding guards in the machine's `OnResult` against repeated calls. The component already knows when the round is finished, and filtering in the machine would hide the fact that it was told too early. Whether other callers depend on the old per-shot call still needs a look.

The existing test `D0_bonus_shot_pays_the_total_its_panel_shows` only taps three shots and checks the final balance. It should also pin down what the panel shows along the way. I'll add a small helper that reads a reward item's `moneyLabel`. If that label is empty, it reads `multipleLabel` instead, dropping the leading character and keeping the multiple in hundredths, so the sums stay integral. Before the third tap, the total label should equal the bet plus the money from the first two items, times the multiple, which starts at 100 (×1) and gains each shown multiple. The multiple is divided by 100 in integer arithmetic before the comparison, so this expectation assumes the combined multiple is whole. That holds for the items I expect, but it is worth keeping in mind. While each shot resolves, the test also records whether `machine.ResultBonus.gameObject` ever becomes active, and then asserts that it never did. The final check that `MyInfo`'s balance matches the server account stays in place, so the client and server cannot drift apart.

A new test, `D0_free_spins_left_when_a_bonus_shot_is_won_go_on_after_it`, covers the free-spin path. Using `SendTestSetDeck`, I set up, per its comment, three scatters for five free spins. The first free spin shows three bonuses and the remaining four show nothing, with no line paying. After the spin, the machine should reach `SMD0S_BonusShot` with `FreeSpinCount` at 4. The test does not tap anything, so the shots are taken on their own. Meanwhile it tracks the highest value the total label reaches.

When the machine gets back to `SMD0S_Reset`, `FreeSpinCount` should be 0, so the four spins actually played. `SpinAccMoney` should equal the bonus the panel showed, since nothing else paid. The account should grow by exactly `SpinAccMoney` and agree with `MyInfo`. If the early `OnResult` call were still there, the spins would probably be cut short or the bonus would not reach the accumulated money. This test is meant to catch exactly that.

For edge cases, the 5-second wait per shot and the 60- and 120-second overall timeouts are generous but finite. The intro check only samples while the test is waiting, so a very brief activation could slip past. Taking the maximum of the total label guards against the label being cleared once the panel hides.